Two problems with purchase serial records. First, the check for whether an article still has free serial/lot records for a company returns true whenever any record exists, even if every record is already tied to an invoice. Screens that rely on it then offer lots that are no longer available. It should count only records not yet assigned to an invoice. Second, on machines with a comma decimal separator, saving a serial record whose stock has a fractional part produces broken SQL or wrong values. Stock must be saved correctly regardless of the regional settings.

ExisteRegLibre runs a count over CompraSerie filtered only by codarticulo and codempresa, and returns true when the count is above zero. The name says "free record", but nothing in the filter looks at whether a row is used. In this table, codfactura is what links a serial row to an invoice, and the insert and update methods both set it. A row with codfactura = 0 is probably one still waiting to be invoiced. So I need to add "and codfactura = 0" to the count. I'm keeping the rest of the query shape the same, the isnull(count(*),0) and the cantreg column, so callers reading dr["cantreg"] are unaffected. One thing I should check is whether any caller actually wants "any record exists" semantics. If so, that caller needs its own query rather than this method.

The stock problem comes from string concatenation. Both the insert method and the update method build SQL by appending pstock directly, which calls its ToString() under the current culture. pstock is probably a decimal or double. Under a Spanish-style culture a value like 1.5 becomes "1,5". Inside a VALUES list that turns into two separate values, so the column count no longer matches. In the update's SET clause it becomes a syntax error or a wrong assignment. Formatting with CultureInfo.InvariantCulture always yields a dot, which is what SQL Server expects in a numeric literal. That needs the System.Globalization using.

Parameterized commands would be the more thorough fix. But DBDatos is only used here through RegistroTabla and ActualizarTabla with plain strings, so moving to parameters would mean changing that data-access layer. I'm keeping this change narrow and consistent with how the file already escapes strings with S() and formats dates as yyyyMMdd. The integer values like codcompra, registro and codfactura do not depend on the decimal separator, so I'm leaving them alone.

Tests should cover three things. ExisteRegLibre should return false when all rows for an article and company have a non-zero codfactura, and true when at least one has zero. With the thread culture set to es-ES, inserting a serial record with a fractional stock should store exactly that value.